The tree view's selection handler still tries to reset the receive-security (data loss prevention) flag whenever a node is selected. That flag now reflects the connected recorders, so the reset is meaningless. The library also needs to build again, with every use of `ModuleType` resolving unambiguously to the option manager's type.

Today `DSSTreeView_AfterSelect` first sets `DataLossPrevention.Enables = false`, as a reset of the receive-security state, and then raises `_AfterSelectEvent`. `Enables` is now probably worked out from the connected recorders each time it is read, so there is no stored state for a selection to clear. Assigning to it either no longer compiles or wrongly suggests that selection changes the setting. I will drop the assignment rather than add a no-op setter, and leave a comment saying why nothing is reset, so nobody restores it. The event still has to fire as before.

The bare name `ModuleType` is probably ambiguous between `OptionManagement` and another imported namespace. The file already aliases `FolderType` to the `FileOperationLib` type, so I will add a matching alias that maps `ModuleType` to `OptionManagement.ModuleType`. Several sibling files need the same alias. A test should check that selecting a node leaves `Enables` matching the recorders and still raises the after-select event.